Several methods in the job controller code store a result in a local variable only to return it on the next line. This adds noise without aiding clarity. Clean these up so the methods return their values directly, with behavior left exactly as it is.

Right now the factory that builds a JobController assigns the new instance to a local named controller and then returns it. GetJobView and GetJob each look up the ITypedJobOperator for the job type, store what the operator returns in a local (job, jobValue), and return that local. None of these locals is read again, logged, or checked, so they are pure ceremony. The same pattern sits in the operator's LockJobsList and UnLockJobsList, around SendSetJobMessage, so I'll tidy those too for consistency.

The fix is to return each expression directly. I'm keeping the typedOperator local, because naming the dictionary lookup still reads well, and I'm leaving the JobAccessException and JobControllerException guards untouched. Evaluation order and exceptions stay identical, so nothing visible to callers changes. Existing tests covering these methods should keep passing as they are. No new test is needed beyond confirming it builds.